The config service always loads its configuration from one fixed remote base URL. There is no way to point it at a different host, such as a local or test server, without editing the source. That makes testing and staging awkward. The base location should be overridable through the CALVAVIO_CONFIG_URL environment variable, and the current URL should stay the default.

In GarvaNixCacheService, BaseConfigUrl is a const string that holds the production static host path. The dev, prod and stage JSON keys are probably appended to it. Because it is a compile-time constant, nothing can redirect where config is fetched from. I'll make it a static read-only property that reads CALVAVIO_CONFIG_URL through System.Environment.GetEnvironmentVariable and falls back to the existing URL when the variable is unset. I have to fully qualify System.Environment because this namespace holds its own Environment type, which another file aliases, so the short name could resolve wrongly.

An empty string is not null, so an empty variable would probably produce a blank base URL; that edge case still needs a look. I'm also adding a MenuItem alias to GarvaNix.MenuItem to settle an ambiguous reference. A test should check that the default URL is used when the variable is absent and that the override wins when it is set.